The browser's context menu can crash while it is being built. This happens when no current folder is set, or when a directory item has no account attached. In those states the menu should still open and show whatever items apply, not throw a null reference error.

Building the context menu dereferences two things that can be null. The first is Content.CurrentFolder, whose GetBrowserContextMenuItems result goes straight into ToList. The second is item.Account.ID, which is read for directories when deciding whether to offer the "Download as PDF" option. If the browser has no current folder yet, or a directory entry has no account, the whole menu fails. The fix is to treat these as normal states at each call site rather than add broader guards or early returns. A missing folder means an empty extension list, so the separator logic that checks extensionItems.Any() simply adds nothing.

For the account, a null-conditional comparison makes a missing account compare as not equal to 1000. The PDF option then stays available whenever IsDirectory and Global.IsMainMode hold. Whether that is the right outcome for account-less folders probably needs a look. Tests should cover building the menu with a null CurrentFolder and with a directory whose Account is null.